CreateItemListObject decides whether an item is equipment by comparing item_type against the literal 0, and the doc comment on the ItemType enum warns about this coupling. If the enum order ever changes, equipment items will silently get the wrong list prefab. The check should follow the enum's meaning.

Right now CreateItemListObject checks itemData.itemDetail.item_type == 0 to pick between instantiating equipItemList with ViewEquipItemData and the other path. The ItemType enum's summary says the declaration order fixes the stored values (equip 0, useItem 1, other 2, eventMaterial 3), and it adds a note that this method compares against 0 directly. That is a hidden dependency: the magic number only works because equip happens to be declared first. I'll compare against (int)ItemType.equip so the intent is readable and tied to the enum. Today both forms give the same result. Then I'll drop the now-stale comment line about the direct comparison, while keeping the note on the order-to-value mapping, because item_type is an int that probably comes from stored data.

I won't change item_type's field type to the enum. That would reach into the data model and whatever deserializes it, and this is meant to be a narrow cleanup. Other places that compare item_type against literals still need a look. A test should confirm that an item with item_type 0 still gets the equip list object and that other values take the other branch.